Timezone setup relies on magic values. The DST rules pass a bare -1 to mean "last Sunday of the month", which needs a comment to explain it. The default zone is picked by the raw string "ET". Both are easy to get wrong, and a typo only shows up at runtime. Callers should use named, compiler-checked values for these.

Right now the Greenwich summer-time rule calls DstDate.FromSunday with a trailing -1 for both the March start and the October end. A comment has to explain that -1 means the last Sunday. The static setup then calls SetCurrentTimezoneCode("ET") once the table is filled, and the setter rejects codes missing from the table. So a misspelled code is only caught at runtime, and a wrong ordinal integer is not caught at all. I want a named value for the Sunday ordinal (DstSunday.Last) and a typed timezone code (TimezoneCode.Et) so the compiler checks both. I prefer this to string or int constants because constants still allow arbitrary values to be passed.

This probably means changing the FromSunday and SetCurrentTimezoneCode signatures, the timezone table keys, and any other callers in files I still need to look over. The other FromSunday rules probably use bare ordinals too and need converting. Tests should pin down that Last still resolves to the last Sunday, including months with five Sundays. They should also check that the default current zone is Et, and that the GMT adjustment stays one hour.